When a panel is detached into a floating window and the user later reattaches it, it can end up in the wrong tab, or the app can fail, if tabs were closed or reordered in the meantime. Reattaching should return the panel to the tab it came from while that tab is still open, and otherwise to the currently selected tab.

Today, before detaching, the code records `sourceTabIndex = _tabs.IndexOf(tabData)`. On reattach it uses `tabData` if `_tabs` still contains it, and otherwise falls back to `_tabs[sourceTabIndex]`. That fallback is wrong. It runs exactly when the source tab has been closed, so the index either points at some unrelated tab that has shifted into that slot, or it is out of range and throws. The other `DiyPage` variant is worse, because it always uses `_tabs[sourceTabIndex]`, so even a reorder sends the panel elsewhere. I'll make both code paths remember the tab by reference and fall back to `GetSelectedTabData()`.

Since `GetSelectedTabData()` returns a nullable tab, I need a null check. If there is no tab to land in, the reattach returns early rather than inserting into nothing. I should probably check what that means for the floating window's teardown. It is probably acceptable, but worth a look. Tests should cover reattaching after a reorder (the panel goes to the original tab), after closing the source tab (it goes to the selected tab, with no exception), and with no tabs left.